In the guild rank rename window, if a player types a new name for a rank and then clears the field, the window does not go back to the rank's current name. A confirm could then send an empty rank name instead of leaving the rank as it was. This can happen on any of the four ranks: president, vice president, elite and normal member. A cleared field should mean "keep the old name". That old name should appear in the field again and be what a confirm sends for that rank.

Each of the four rank rows in GuildJobRenameWin has an input field, Ipf_Account, under Go_Job_01 to Go_Job_04. When editing ends, the field's onEndEdit hands the text to GuildJobRenameBiz, which holds an old and a new name per rank: PresidentJobNameOld/New, VicePresidentJobNameOld/New, EliteJobNameOld/New and NormalJobNameOld/New. The handler probably copies whatever text arrives straight into the matching New name. An empty string therefore overwrites the earlier "Captain", and the confirm path sends it as is.

The fix belongs in the end-edit handling. When the text is empty, the rank's new name falls back to its old name, and the field shows that old name again. I could instead swap empty names for old ones only at confirm time. That would leave the window showing a blank field while the biz says something else, and anything that reads the New names before confirm would still see an empty value. Handling it at edit time keeps the display and the state in step. All four rows need the same treatment, and each must fall back to its own old name, not a shared one. I still need to decide whether whitespace-only text counts as cleared; the test does not cover that.

The test should drive the real window rather than the biz alone. It founds a guild and asks for guild info through RequestQueryGuildInfo so the old names are filled in. It then opens the window through UIWindowController with local UI assets and a prefab rule, and finds each row's field. For each field it fires onEndEdit with "Captain" and then with an empty string. Finally it asserts that New equals Old for all four ranks. Cleanup must turn Use_localUIAssets back off and clear the controller, so later tests start clean.